Parts of the XLS product import code are hard to read because of unclear or misspelled local names. Examples are a bare `d` holding a property's id, a redundant copy of the feature-name parameter, `mode` for model data, `mediaDokment`, and mixed-style tax-number variables. This slows review and invites mistakes when people edit the import logic. I want descriptive, consistently spelled Polish names, with no leftover redundant aliases. The import must behave exactly as it does now: the same lookups, the same created records and the same error messages.

In this file, the method that creates a new property reads `nowaWlasciwosc.Dane.Id` into a variable named just `d`, disposes the object and returns `d`. The comment explains why the id is read first, but the name says nothing about what is returned. I want `idWlasciwosci`. In `DodajCecheDoWlasciwosci`, the parameter `nazwaCechy` is copied into `cechaS` and never reassigned. That copy is then used in three places: the case-insensitive lookup over `Wszystkie()`, as the name of a newly created feature, and in the error message thrown when linking fails. The alias adds nothing, so I use the parameter directly everywhere.

I keep this to renames rather than reworking the lookups. The `ToLower()` equality with `FirstOrDefault()` stays as it is, so which feature is chosen does not change. The lambda captured `cechaS` before and will capture `nazwaCechy` now. Since neither is ever reassigned, the captured value is the same. The exception text still interpolates the same string. Only the variable name feeding it changes.

The same cleanup runs through the related files. `mode` becomes `daneModelu`, the `mediaDokment` typo is fixed, the two tax-number variables both become `nipBezKresek`, and `prodtor` becomes `atrybut`. The explicit `(byte)` casts on constant assignments to `PodlegaOdwrotnemuObciazeniu` and `PodlegaPodzielonejPlatnosci` can go, because the constants 0, 1 and 2 are probably implicitly convertible to the property type. That still needs a compile check.

Tests should pin down the behaviour:
- A feature whose name differs only in case is found and reused.
- A missing feature is created with exactly the given name.
- A linking failure message still contains the name.
- The property-creation method still returns the created property's id.